The statement parsers each set a bank transaction's type from their own vocabulary: bank transfer, card outflow, forex, card payment, bank charge, fee, draw, ATM and more. Transactions from different banks therefore land in different categories for the same kind of movement, which makes grouping, filtering and reporting across accounts unreliable. Every parser, including this XML statement reader, should map its bank codes onto one small shared set of transaction types: transfer, card, cash, charge, interest and other. Partner data, details text and amounts must stay exactly as they are today.

This parser reads an XML statement. For each transaction node it switches on a two-digit code and fills in the BankTransaction: partner name from ELLENSZLA_TULAJ, partner account usually through GetEllenszla, partner currency, amounts and details. It also sets TypeId. Today the transfer-like codes (04–09, 11–14, 25–28, 30–34, 40 and 43) use BankTransactionType.Value.BankTransfer. Codes 15 and 16 use CardOutflow, and code 29 uses Forex.

The problem is the vocabulary. The parsers for other formats use different names for the same ideas. One calls a card movement CardPayment and another CreditCard; there are also BankCharge against Charge, Atm against Cash, and Order for what is really a transfer. I am moving every parser onto one reduced set of values so that downstream code can treat a type the same way whatever the bank. The retired names are probably going away from the enum as well, so this file has to switch over along with the others or it will not compile.

Here the mapping is mostly mechanical. BankTransfer becomes Transfer and CardOutflow becomes Card. Code 29 is the one that needs a decision, because forex has no counterpart in the reduced set. It fills in PartnerName and PartnerAmount like a partner payment, but it is a currency exchange rather than a movement to a third party. Calling it Transfer would blur that, and any logic elsewhere that keys on Transfer would start treating exchanges as transfers. So I map it to Other, which is the same choice the other parsers make for their leftover categories. I considered keeping the old names as aliases of the new values. That would keep the compiler quiet but leave two names for each concept, which is the very fragmentation I am removing.

Only the TypeId assignments should change. Cases 26, 40 and 43 set the type first and then branch on Side, calling ProcessDevizaTransactionDebit when Side is -1. The order and the branch stay as they are. The card cases still join KARTYANEV, KARTYASZAM and VASARLAS_HELYE with single spaces, even when a part is empty. Cases 27 and 28 still take ELLENSZLA without the bank code. I will not touch any of that.

Beyond this file, the code paths that compare TypeId against a value need checking. One sibling parser compares against BankTransfer before it fills in PartnerAmount and PartnerRate, and it has to compare against the new name so that it still matches. The remaining cases of this switch, such as the 17–24 range, and the default branch still need a look for any retired value I have not yet replaced. Any persisted or displayed type IDs, and any localisation of type names, probably need a review too, so that the old numeric values do not silently change meaning.

A test should feed one node per code and pin down the resulting TypeId. All the transfer codes should give Transfer, 15 and 16 should give Card, and 29 should give Other. The same test should check that PartnerName, PartnerAccount, PartnerAmount and Details are unchanged for those nodes. For 26, 40 and 43 it should cover both debit and credit sides, to confirm that the type is Transfer either way.